Invoice creation garbles product lines whenever a description contains a comma, such as "Granite, polished". The line splits in two and every later line shifts out of place. Separately, editing settings or an admin overwrites Created_At with the edit time, so the original creation time is lost. Each product line should be saved exactly as entered, and Created_At should survive edits while Updated_At records the change.

The service reads each product field from the form, such as collection["description"], which returns the repeated values joined by commas. It then splits that string on "," to get one entry per line. That breaks as soon as a description holds a comma. The descriptions array becomes longer than quantities, prices and the others, and the loop over descriptions.Length either pairs fields with the wrong line or indexes past the end of the shorter arrays. Escaping or choosing a different delimiter would still depend on what users type. The form already posts one value per line under the same name, so collection.GetValues(name) returns the separate values directly. I keep the existing non-empty guard on the joined strings, because an empty form still returns "" there. I also rewrite the comment that describes the old split.

The edit method for settings sets Created_At to the current time and copies it into Updated_At, so Created_At always ends up as the time of the last edit. It should only set Updated_At. The other company's service has the same split and Created_At code, and the admin edit has the same Created_At code; both need the same fix. Tests should post an invoice whose first description contains a comma and check that each line is stored intact, and check that an edit leaves Created_At unchanged while Updated_At moves forward.